The helper that tags each CIFS local group member record with its group path is named as if it consumes a whole page, and the callback's parameter is called page, yet it handles one record at a time. Rename both so readers understand the callback correctly.

Today the paging call for local group members passes a callback whose parameter is named page. That callback forwards to ConsumeCifsGroupMembersPage, yet the helper takes a single JsonObject record, writes group_path into it and returns 1. The comment above it also talks about stamping each record. So the names suggest page-level handling while the code works per record. Anyone tallying records or adding per-page logic could be misled into believing a whole page arrives at once. I want the names to match the behaviour: StampCifsGroupMember for the helper and record for the lambda parameter.

This is a pure rename, and nothing in behaviour changes. The return value still adds 1 to records for each call. Because the helper is private static, its only callers should be in this file, but I still need to search for any other references to the old name before renaming. No new tests are needed. Existing tests that check group_path stamping and record counts should still pass unchanged.